The journal module's tests run against a simplified host in which the test hands the journal a patient object directly and calls host methods to switch patients, change language and exit. That is not how the journal meets Noah in practice. There, patients, sessions and actions live in the business server's store, a client selects the current patient by ID, and language changes and exit arrive through the client and its notifications. The journal should be exercised against a host that works the same way, so that the tests catch mismatches with the real business API.

Today the tests build a single `ModuleHost.Instance`, add a `Patient` to its `Patients` list and assign `CurrentPatient` by reference. Patient switches go through `SwitchPatient`, language through `ChangeLanguage(1031)` and shutdown through `Exit()`. The host asks the test, acting as `ICallbackHandler`, before switching patients and before exiting, and the `canSwitch` and `acceptDisconnect` fields steer the answers. Other module data is added by building an `Action` with a `DataType` and pushing it straight into `Sessions[0].Actions`. Assertions then read the same `patient` object the test created. All of this skips the path the journal really takes: asking a business client for the current patient and getting back data loaded from the server's records.

I want the fixture to look like the business API. In the constructor I reset `NoahServer.Instance`, store an `Noah4Patient` with a fresh ID from `NextId()`, and select it through `client.SetCurrentPatientID`. I then point `ModuleHost.Client` at that client and reset `ModuleHost.EditOldActionsAllowed` to false, since it is now static and would otherwise leak between tests. The test no longer owns a `Patient`. It reads it back through `JournalModuleLogic.ModuleAPI.CurrentPatient` via a small `Current` property. A `SelectPatient` helper seeds the store and selects the patient, so the second-patient case in the load test is just another stored record. Out-of-journal data becomes a `Noah4Action` in the server's `Actions`, tied to the first stored session's ID, with code 1 and format 100.

I could keep a reference to a patient object and compare against it. But the point is that the journal sees whatever the API builds from the store, so reading through `ModuleAPI` is the honest check. One assertion needs care. `Assert.Same(Current.Sessions[0].Actions[0], earlier.Action)` only holds if the module API hands out stable object identity across calls. That probably means the current patient is cached on the API rather than rebuilt on each access, and it still needs a look.

Several edge cases matter. The no-patient case used to set `CurrentPatient = null`. Now I swap in a fresh client that has selected nothing, and `LoadJournalForCurrentPatient` must still throw. The veto-driven switch test no longer fits, because selection happens on the client rather than through a host method that consults the callback handler. So `CanSwitchPatient` and `AcceptToDisconnect` simply return true, and the flags go away. `Dispose` must call `JournalModuleLogic.DisconnectNoah()` and clear `ModuleHost.Client`, so that static state does not carry into the next test before the temp folder is deleted.

Other code has to follow. The journal logic has to obtain its module API from the static client and build `Patient`, session and action objects from the store. Saves and deletes have to land back in the server's records. The language and exit handling have to come through the client and `EventPublisher_Notify`.

The tests should pin down several things. Entries load sorted, and non-journal actions are ignored. Saves create sessions by date. Edits replace rather than duplicate when old actions may be edited. Deletes remove only the journal's actions. The last test should check that setting `client.LanguageID = 1031` moves `LocalizeDictionary.Instance.Culture` to that culture, and that a `NOTIFY_NOAH_EXIT` notification leaves `JournalModuleLogic.ModuleAPI` null.